Several item components still use meaningless local variable names such as `num`, `flag`, `b`, `array`, `value`, `component`, `transform` and `trans1`/`trans2`. In the incubator's `AttachItem`, a `bool` is called `num`. In `SetNumber`, the integer parameter `num` sits beside locals called `array` and `value`, so it is hard to see which is the digit text and which are the sprite renderers. The code should read clearly, with names that say what each value holds. Nothing players see, and no stored data, should change in any way.

The incubator's `AttachItem` stores the result of `base.AttachItem` in a bool called `num`. It checks that value together with `scriptType == 235` before it resets the timers and lights the incubator, and then returns it. `SetNumber` fills a two-element string array with the first two digits, or "0" and the digit for values below 10. It gets or caches two `SpriteRenderer`s for `numTrans` in `numDic` and assigns a sprite to each digit. The names hide all of this. A bool called `num` suggests a count, and in `SetNumber` the parameter `num` is easy to mix up with the locals. I'll rename them to `attached`, `numStr` and `nums`. The same `attached` name goes into the `AttachItem` overrides in the sibling components (infusion bag box, folding box, container, CT bed, creator), so the pattern reads the same everywhere.

`SetNumber` also creates a `new SpriteRenderer[2]` at its declaration. Both branches then overwrite it: the cached array is reused, or a fresh one is built. That first allocation is thrown away every call. Declaring `nums` without an initializer removes it, and C# definite assignment still holds because both branches assign it. The loop stays bounded by the string array's length, which is 2, the same as the renderer array.

One sibling needs care. A local `Transform transform` hides the component's `transform` property, which is why the fallback there says `base.transform.position`. Once the local becomes `createPoint`, a plain `transform.position` points at the same inherited property, so I'll drop the `base.` qualifier. I still need to check that no subclass between there and the base declares its own `transform`. Since this is only renaming, any test should show that nothing changed. `SetNumber` should give "0" and the digit for values below 10, split two-digit values correctly, and reuse the cached renderers on a second call. Each `AttachItem` should still return exactly what the base returns.